Several local variables in the clan server code are named for something other than what they hold: a rank id called roleId, a clan called account, a reservation id called token, a leader check called admin. I want them renamed to match their contents so the code reads correctly and misleads no one. Behaviour must not change.

In the method that sends the sender's own account info in Broadcaster, the value taken from member?.RankId, or 0 when there is no member, is stored in a local named roleId. It is then passed to MyAccountInfo.Write. The data model calls this a rank (RankId, and RankIndex elsewhere), so "role" adds a second term for the same thing. I'll rename it to rankId at both places it is used. This fits the companion renames: a clan stored in account, a reservation id read as token, an IsLeader result stored in admin, and loot grouping that uses item and boxes for group numbers and groups.

These are pure renames of locals. Wire format, argument order and the 0 fallback all stay the same. I have to replace every reference consistently so nothing still uses an old name. In the Groups iterator, the renamed group local must not clash with any other group variable in scope. The existing tests should pass unchanged, since behaviour is identical. No new test is needed beyond the build compiling.